The fight scene tests don't cover two things. One is that the player dying during a fight fails the level by showing the game-over screen. The other is that a killed guard stays where it fell and can no longer damage the player. Both need regression tests so these behaviours don't break silently.

The scene setup wires the player's OnDeath straight to the HUD's gameOver. That is a test-harness shortcut. The game itself has no guarantee the player's death fails the level. I'm moving that wiring into HudScript.Start, which finds the PlayerControl and assigns its OnDeath to gameOver, and dropping the assignment from the scene builder. The special, grenade and firing-joystick HUD references now point at the player's own buttons instead of standalone objects.

For the tests, I start a fight with Fight(3). I set the player's health to 10 and send AttackHit from Guard1; it should then be fatal, so hud.gameOverScreen must be active. The second test kills Guard3 and steps once to let it settle, then records its position. It runs another second and sends AttackHit. The position must not change, and the player's health must still be 100. A stray hit from a ragdolled guard, or AI still steering it, would fail this test.